When a PST export is split across several output files, each new file reopens a PersonalStorage, but the one opened before it is never closed. That leaves file handles and memory held for the rest of the export. Each previous storage should be released before the next one is opened. The recursive folder-path builder should also stop altering its own level counter while it recurses.

In both export loops, when a new output file starts, the code builds the directory and target folder name and then assigns a fresh PersonalStorage from PersonalStorage.FromFile to `storage`. The old instance is simply overwritten. PersonalStorage holds an open file, so over a long multi-file export these undisposed storages pile up and probably keep the earlier PST files locked. Calling `storage?.Dispose()` just before the reassignment fixes this in both places. The null-conditional covers the first pass, when nothing has been opened yet. I'm not wrapping this in a using block because `storage` lives across loop iterations. The last instance still needs to be disposed after each loop ends, and I should check where that happens.

In CreateExchangeFolderPath, the else branch increments the `level` parameter in place and then recurses. Since this is a by-value int it works today, but passing `level + 1` directly is clearer. It keeps `level` unchanged for the rest of that iteration if more code ever follows. A test should confirm that exporting across several split files leaves the earlier PST files unlocked.